The order input type no longer compiles once address services sit in their own namespace beside the order services: its shipping address type is read as that namespace. Orders must still take and expose the customer's address model, so the build passes again.

CreateOrderInput lives in SelsaNo.Services.Orders and uses a bare Address for the constructor's shippingAddress parameter and the ShippingAddress property. That name probably resolved to the model through a using directive for SelsaNo.Models. Once SelsaNo.Services.Address exists, C# name lookup walks out through the enclosing namespace SelsaNo.Services and finds the namespace Address before it consults that directive. So the bare name now means a namespace, and both uses fail to compile.

I could add a using alias or rename the service namespace. But OrderService, IOrderService and the address service already write Models.Order and Models.Address, so qualifying the two uses as Models.Address keeps one convention. PaymentMethod, CreditCard and DeliveryMethod probably stay unqualified because no sibling namespace shares their names, though that needs a check. A test should pin down that OrderService.CreateOrderAsync copies the same Models.Address instance from the input onto the new order.